The Monopoly daily-task claim window is only tested with a chip payout. Today the test has the server's task reward pay 30,000 chips and checks that the reward window's gold text reads "30,000". Real task rewards can also be dice: an item with a count. The test should cover that case instead. The server's claim response should pay 3 dice, and the reward window should show the dice icon with the count "3". The comment describing the scenario should say the same. This keeps the item-reward display from breaking without anyone noticing.

The test MonopolyRollMovesTheTokenAndPaysThenNoDiceRefused runs the scripted client against the example monopoly.server script. It patches that script with string replacements: one sets the mission id to 2, and one adds a level-2 reward of 800,000 chips. The task-claim reply is left as-is, so it still carries a chip reward of 30,000. Dump 4 is taken after the daily task window opens and its reward is claimed. It is checked only for tomorrowImage and for goldText "30,000". So the path where the reward is an item is never exercised. The comment also talks about taking "2 dice" raising the dice count, which does not match what the fixture pays.

I want to keep the example server file as it is and swap the claim reply inside the test, like the other replacements do. I'll replace the reply text {"code":0,"reward":[{"name":"user:chip","count":30000}]}} plus its trailing newline with one whose reward is item:13564 with count 3. I'm assuming 13564 is the dice item, since the test goes on to expect the dice sprite. Matching the trailing "}}\n" ties the replacement to the reply line. A chip count of 30,000 also appears in the task's listed reward, which the test still checks as itemText "30,000" in dump 0. I should confirm the pattern matches only the claim reply and leaves that listing alone.

For the assertion, a plain Contains is too loose, and the dump layout has indentation I don't want to pin exactly. I'll use Assert.Matches on dump 4 with carriage returns stripped. The pattern expects item1 Text "3", then a line with frame, then an Image whose sprite is icon_monopoly_dice, requiring one or more leading spaces before the frame and Image lines. That ties the count to the dice icon. I'll also reword the comment to say that taking the 3 dice shows them with their count.